The channel template round trip has no test coverage. Saving one speaker channel's settings as a named template and applying it to another channel, as the template dialogs do, can break without anyone noticing. I want a test that proves a saved channel template carries settings such as gain to the other channel. It should also prove the target channel keeps its own name.

The dialog path goes through SaveAsTemplateVM, which ends in TemplateManager.AddTemplate, and through ApplyTemplateVM.Apply. Testing those view models directly would probably pull in UI wiring. So I'll run the same steps the viewmodels take, and I believe they do this: copy the source object with its copy constructor via Activator.CreateInstance, then add it to a CTemplateLibrary under a TemplateIdentifier built from the DataType and current device type. To apply, I copy the target, call ApplyTemplate on that copy, and send it back with a CSetValueObjectCmd using the target's LocationID and RoomLocationID. I still need to check that this matches what ApplyTemplateVM.Apply actually sends.

I'll use a fresh BMA360Dante project, take speakers 0 and 1, and set the source gain to -9. I should also check that AddTemplate returns true. The test then asserts two things: the target's Gain becomes -9, and its Name stays what it was before. The name check matters most, because a template that copied identity fields along with the settings would wrongly rename the channel. The manager is disposed through using. No production code changes here.